Android resource names in the sign-in flow are a mix of conventions. Some are PascalCase, such as SignIn__LocalAuth and ShowHidePasswordControl. Others are short and vague, such as slim_choose_server, welcome, progressBar and Clear. Some are borrowed from unrelated screens, such as margin_settings_edit_text_horizontal. Some lookups also go through R.* while others use Resource.*.

This makes it hard to tell which layout, id or dimension belongs to which screen, and easy to reuse or break something by accident. We want the sign-in screens and the password widget to use consistent, screen-prefixed, snake_case resource names. The behaviour of the screens should stay exactly the same.

The choose-server fragment inflates R.Layout.slim_choose_server. It then looks up its progress bar, container view, server name field, connect button, clear text view and recents list by generic ids such as R.Id.progressBar and R.Id.Clear. The site URL prompt dialog takes its margins from R.Dimen.margin_settings_edit_text_*, which are dimensions named for a settings screen. Nothing here is broken. The problem is that the names do not say who owns them. The sibling sign-in activity, the local-auth fragment and the ShowHidePassword widget are being renamed in the same sweep, so this fragment needs to follow the same pattern.

The pattern is to name the layout after the screen (sign_in_choose_server_fragment) and to prefix each id with that layout name plus a role suffix (_progressbar, _linearlayout, _server_name, _connect, _clear_text_view, _recents_list). The dialog margins move to dedicated sign_in_choose_user_text_*_padding dimensions rather than staying on the settings ones, so a change to settings spacing cannot quietly shift this dialog. Lookups move to the generated Resource class, matching the other files. I considered adding new resources alongside the old names, but that would leave two names for the same thing. Renaming in place keeps the naming uniform. String lookups such as R.Strings.ConnectTitle are separate from these Android resources and stay as they are.

The matching layout XML has to be renamed, with its android:id values updated. The new dimension entries have to hold the same values as the old margins, or the dialog's spacing changes. Other users of the old ids or layout name, including styles, menus and tests, still need a search so none are left dangling. FindViewById returns null rather than failing at build time when an id exists but sits in another layout. A test should therefore inflate the fragment and confirm every view resolves non-null, and that the dialog margins match their previous pixel values.